The appointment-loading code reads the stored colour through two local variables, hasok and sinek, whose names are unclear. That makes the conversion hard to follow. Rename for clarity and drop the needless intermediate, without changing how colours are parsed or applied.

Right now, for each row, the loop copies dr["Szin"] into a string named hasok. It gets a TypeConverter for Color, stores the result of ConvertFromString in an object named sinek, and then casts that to set app.BorderColor. The names say nothing about what they hold, and sinek exists only to be cast once. I'll rename the string to colorText, which fits the comment just below it about the stored colour text. I'll also cast the converter's result inline straight into BorderColor.

Behaviour stays the same. The converter, the input string and the cast are all identical. Text the converter can't parse still throws and still aborts the whole load, as the comment warns. I'm not trying to fix that here. Both variables are local to this loop body, so nothing else needs to change. Existing tests that load appointments with valid colour names or RGB strings should pass unchanged.